The fixed packet and record lengths for the wire formats are written as bare numbers all over the code: 143 for CVMIMD, 149 for CVM001, 500 for CVMHYB/CVM002, 250 for GEN001 and 150 for the extended-sequence packets. The same values recur in the TCP receive path, the parsers, the record readers, the raw-byte field access and the GEN001 routing loop. When a reader meets a bare 500 or 143, nothing says which format it belongs to, and changing one format means finding every copy by hand. Each length should be defined once, under a name that says which format it is. Behaviour must stay exactly the same.

Today the code picks a packet size by switching on the six-character type string. "CVMIMD" sets nPacketSize to 143, "CVM001" to 149, "CVMHYB" to 500 and "GEN001" to 250. The CVM002 branch converts its TTLV payload through ConvertTTLVCVM002_to_CVMHYB and then also sets 500, because the result is a hybrid packet. The same numbers turn up with no label in other places. MD2005Data is constructed with 500. The CVM002-to-hybrid conversion allocates iPackets*500 and block-copies 500 bytes at indx*500. The extended-sequence check tests databytes.Length modulo 150. A later parser starts from 143. Other files repeat the 143/149/500 switch for record sizes, compare m_aRawBytes.Length against 149 and 500, and step through GEN001 records by 250.

The behaviour is not wrong. The problem is that each number carries its meaning only through whatever switch label sits nearby. The 500 in the BlockCopy and the 150 in the modulo check have no label at all. If a format length changes, every copy has to be found by text search, and it is easy to miss one or change an unrelated 500. Giving each length a single named definition ties every use to its format.

I'll put these on the existing CONSTANT class rather than adding a new holder or an enum. The code already reaches for CONSTANT elsewhere. An enum would also need casts wherever a value serves as an int size or offset. The names map to formats: PACKET_LENGTH_MD2005 is 143, PACKET_LENGTH_MD2005_CVM001 is 149, PACKET_LENGTH_HYBRID_CVM002 is 500, PACKET_LENGTH_GENERIC_GEN001 is 250, and PACKET_LENGTH_TELBEVEX402 is 150. I'm giving the 150 its own name, since it is a separate logical format and not an MD2005 variant. The hybrid constant covers both CVMHYB and the converted CVM002, because both end up as 500-byte hybrid packets. These must be ints so they can still size arrays and serve as plain integers in the modulo and stride arithmetic.

Some literals stay as they are on purpose. aobjMd2005Data.SetBytes("*", 499) looks like it means "length minus one", but it is a field call whose intent I haven't confirmed. I'm leaving it alone rather than rewriting it as the hybrid constant minus one. The offset 101, the 146 mentioned in a comment, and the GEN001 starting offset of 30 are field positions, not packet lengths, so they are out of scope. The comments that still say "149 or 500 bytes" and "250-byte record" remain accurate because the values do not change.

Beyond this file, the same substitution has to reach the record-size switches in the reader, the raw-byte length check, and the GEN001 routing loop. The constants need to be declared in CONSTANT. I should also grep for any other bare 143, 149, 150, 250 or 500 used as a packet size, and check each hit so I don't replace something unrelated.

Because this is meant to be a pure refactor, the tests should pin down the constant values, so that a wrong digit fails immediately. Existing parsing tests should still pass for single and multiple concatenated packets of each type. A CVM002 conversion test should check that the output length is a multiple of the hybrid length and that each record's bytes land at the expected offset. It is also worth checking that extended-sequence detection still accepts lengths divisible by 150 and rejects others.